In the activity code that builds the time-entry request, the local variable holding the converted duration is called `durationNoissue`. The name is unclear and doesn't say what the value is. Rename it so readers can see it is the float-time duration sent as UnitAmount, with no change in behaviour.

Right now the code replaces ":" with "." in edtQuantity.Text and turns the result into a decimal with Convert.ToDecimal. That follows the current culture's decimal separator, as the comment beside it says. It then passes the decimal to GarteVel.Helpers.Utility.GetDurationToconvertInFloatTime and stores the output in `durationNoissue`, which is converted to double and assigned to apiParam.UnitAmount. The name is the only problem. It's unclear what "Noissue" means, and it hides that the value is already the float-time form of the duration.

I'll rename it to `floatDuration` at its declaration and at its single use, and change nothing else. The parsing, the culture-dependent separator handling and the empty-quantity path all stay as they are. Since behaviour doesn't change, a test only needs to confirm that a given quantity text still gives the same UnitAmount as before.